When web-order slips are printed under Mono, for example to the PDF queue, the body text comes out dropped below the header instead of in its place. The slip should look the same under Mono as it does elsewhere, so that printed orders stay readable.

Today the PrintPage handler passes eventArgs.MarginBounds straight to RenderPage, with the Graphics left in its default page unit, which works in hundredths of an inch. Mono's print surface treats the layout rectangles used for text as if they were in points, whatever the page unit is. Text drawn into those rectangles therefore lands and clips in the wrong place, below the header. Rather than touch every draw call in RenderPage, I will detect Mono by checking Type.GetType("Mono.Runtime"). On Mono I will set PageUnit to GraphicsUnit.Point and scale the margin rectangle by 72/100, so that all drawing happens in points and the layout keeps its proportions. On other runtimes nothing changes.

I need to check that RenderPage takes all of its coordinates from the bounds it is passed. Any hard-coded offsets or font sizes in other units would still shift. The integer scaling rounds down, and that is acceptable. A worker test should run a real print cycle into a cups-pdf queue, read the result back with pdftotext, and confirm that the customer name, the item lines, the "2 x R15.00" style quantities and the TOTAL line all appear in the text.